When the update manager is published as a single-file executable, it cannot work out its own executable name before relaunching itself elevated from the protected run folder, so the relaunch targets the wrong file. It should find its real executable name in every publish mode.

Right now appFileName comes from Assembly.GetEntryAssembly()?.Location. In a single-file publish, Location is an empty string rather than null. The fallback to "Lormetra.UpdateManager.exe" never kicks in, and Path.GetFileName returns empty. The copy placed in the run directory and started later then has no usable name. Even in normal builds, Location points at the managed dll and not at the exe host, so it is the wrong file to start. Process.GetCurrentProcess().MainModule?.FileName gives the path of the process image itself, which is the actual executable in both layouts. Environment.ProcessPath would do the same, but it probably depends on the target framework, so I still need to check that before choosing it.

MainModule can be null in some restricted contexts, and the existing fallback covers that case. I should check whether other code in the project also uses GetEntryAssembly().Location in a way that breaks under single-file. A test should confirm that the resolved name ends in .exe and matches the running host, both in a single-file publish and in a framework-dependent one.